The placeholder confession texts are a single line each, but the confession scene pages its text on blank lines and turns three pages. So the confession flow can't be walked through end to end with placeholder text. Each confession text should span three pages.

Right now the translator fills m_confessionText with _Numbered("Confession Text _ ", DataManager.MAN_NUMBER), one entry per character, where "_" stands for the player's name. Each entry has no blank lines, so it is one page. ConfessionScene pages on blank lines and turns three pages. A run against these placeholders therefore never gets the page structure a real confession has, so a test can't step through the pages to reach the outcome. That outcome is the senpai becoming the boyfriend on the third confession heart.

I could change _Numbered itself, but other texts use it and must stay one line. Instead I'll loop over m_confessionText after it is built and append "\n\nConfession Page 2\n\nConfession Page 3" to each entry. The first page keeps its numbered text and the "_" marker, so name substitution and any assertions on page one still hold. I'll also extend the comment so the reason for the extra pages is clear. A test should drive a confession through all three pages and check the resulting relationship state.